When a rewarded video isn't loaded, the "ad not available" popup appears, but the game never asks for another video. Free cash stays unavailable even after the network comes back. Free mode should also count no driving mistakes. Today mistake handling can still fire there and bring back the mistakes UI. Players should be able to earn free cash once an ad becomes available, and should never be penalised in free mode.

Right now `ShowRewardBasedVideo` requests the next video only after it has shown one. If no video was ever loaded, every tap shows `AdnotAvailable` and nothing more is requested, so turning the network on later changes nothing. I'll move the request so it runs on every call, whichever branch is taken, and do the same in `ShowInterstitial`. In free mode, `Start` removes `DrivingRules` and hides `MistakesObject` but leaves `MistakesBool` true. So anything that counts mistakes probably still runs. Separately, `Resume` re-shows the bar based on the level index list, so it can reappear in free mode. Setting `MistakesBool` false in the free-mode branch and having `Resume` check that flag instead keeps one source of truth. I'll also drop `Resume` from the comment that lists where the indices repeat.

The menu tests should pin this down. In the ad-unavailable test, after "net on", the first `GetFreeCash` tap leaves `TotalCash` at 60500, because that tap only triggers the request. The second tap pays and brings it to 61000. In free mode, toggling `seatbeltFucntion` many times, six rounds of two taps, must never show `ReviveMistakes`.